The title screen sends players straight to the home even when their login granted a daily bonus, so the bonus screen never shows. It should open when a bonus is due and go home on a tap. Existing tests that boot to home must keep working once that screen appears.

Today GoHomeOrLoginBonus always pushes HomeNew, and the existing tests each call Start.Boot and wait for Home.Instance plus the HomeNew scene. Once the title opens the LoginBonus screen for a fresh user's first login, those waits would stall on the bonus screen until they time out. So I want one shared helper on the fixture that boots, waits for either a LoginBonus object or the home, and taps btnBg if the bonus is up. After the tap it waits again for HomeNew. The tap waits 0.5 s because taps and the screen's own timing probably block input briefly. The base, town and shop tests then call it instead of repeating their own wait.

The edge case is a second start on the same day, where no bonus appears and the helper must go straight through. The first wait accepts either outcome, so it handles that. The dedicated login bonus tests should pin down which days are marked, today's reward text, the tap going home and the bonus showing only once.